Monetary range limits across the data model are hard-coded literals repeated on many properties. Whole-pound amounts use 0 to 9999999, and monthly payments use 0 to 99999. Profit shares, outstanding debts, staged payments, arrears and rental income all carry their own copies of these numbers. That makes the limits easy to get inconsistent and painful to change. They should come from one shared definition so every monetary field validates the same way.

Today ProfitShare1 and ProfitShare2 in the ProductTransfer model each carry IntRange(0, 9999999) next to Mandatory. The same literal pair appears on OutstandingDebt, staged payment Amount, the CCJ Amount, MaximumBalance, Repayment, the rental and income fields, and others. Variants exist too: IntRange(0, 99999) for MonthlyRepayment, IntRange(1, 9999999) for DeclaredMaturityAmount, and DecimalRange("0", "9999999.99") for MonthlyContribution. Nothing ties these together, so a change to the permitted ceiling means hunting for every copy. I will reference named constants on a Monetary class in DorraBex.DataModel.ValidationRules.Constants, imported through a using alias. I prefer constants over a new attribute such as a "MonetaryRange" because the existing IntRange and DecimalRange attributes already do the validation. Swapping only their arguments keeps behaviour and attribute metadata the same.

The constants must be compile-time values for attribute arguments. The int ones need to be int consts and the decimal ones strings, since DecimalRange takes string bounds. I need distinct names for the nearest-pound range, the smaller payment range, the non-zero variant, and the pounds-and-pence range, so that no field quietly widens or narrows. Comments that quote the old literals should still read sensibly. Tests should confirm each constant equals the old literal and that boundary values (0, 9999999, 10000000) validate as before on ProfitShare1/2.